The floor, panel and door U-value checks in the NEN 7120 code call `Formules.U` and `Formules.U_vlgr_U` without saying which class they mean. They call them with three arguments, but the NEN 1068 versions of these methods require a trace argument. These calls should clearly use the NEN 1068 formulas and need no trace, so the code builds and the U-values follow NEN 1068.

In the floor part, `Vloer.Umidden` comes from `Formules.U(Rc, Vloer.Rsi, Vloer.Rse)` and `Vloer.Uvl_gr` from `Formules.U_vlgr_U(Vloer.Umidden, dKruipruimte, Vloer.Rse)`. In one branch `Vloer.Rsi` and `Vloer.Rse` are both 0.13. The panel and door loops fall back to `Formules.U(Rc_paneel, Rsi, Rse)` or `Formules.U(Rc_deur, Rsi, Rse)` when the stored "U-waarde" is <= 0. Inside namespace `Regelgeving.NEN7120`, a bare `Formules` probably binds to some other class, or is ambiguous. Also, `NEN1068.Formules.U` and `U_vlgr_U` both take a required `RegelgevingTrace`, so these three-argument calls cannot be meant for them as written.

I will qualify each call as `NEN1068.Formules`. I will also give the `trace` parameter a default of null, so I don't have to thread a trace or pass null at every caller. Other NEN7120 callers get the same qualification, and a few unrelated helpers in the batch get optional parameters the same way. The fallback conditions (`paU<=0`, `dU<=0`) and the "take the largest U" comparisons stay as they are. Tests should check that floor, panel and door U-values equal the NEN 1068 results for known Rc, Rsi and Rse values. They should also cover a stored U-value of 0, which should trigger the fallback, and the crawl-space `Uvl_gr` calculation.